Shader setup in the GpuBoids code fails on drivers that write warnings into the program link log. Any text there, even a harmless warning, is treated as an error and an exception is thrown. Setup should fail only when the program actually fails to link.

Right now, after `GL.LinkProgram`, the code reads `GL.GetProgramInfoLog` and throws "Shader creation failed!" whenever that string is not empty. Some drivers put informational messages or warnings in the log even when the link succeeds, so a valid program gets rejected. The real signal is the link status. I will query `GetProgramParameterName.LinkStatus` with `GL.GetProgram` and throw only when it comes back as 0. I keep the detach calls where they are and do the check after them, the same as now. The compile info logs are still read and thrown away. That is still acceptable because a shader that fails to compile also makes the link fail, so the status check covers that case as well. I am updating the comments to say so.

One thing is lost: the log text no longer gets read at all. It would probably help to put it into the exception message on failure, but I am leaving the message as it is for now. A test should check two things. A program that links but has warnings in its log must not throw. A shader that fails to compile must still throw.